The leaderboard code is switching to a different Steam ID for "the local player": the app owner rather than the signed-in user. The leaderboard tests still seed the player's score under the old ID. They need to use the same identity, so the player's own row and best score are checked against the entry the game looks up.

Right now the leaderboard tests plant the player's own score with SteamUserStats.SetScore("scoreRank", SteamUser.GetSteamID(), ...). One test does this only when best > 0, next to a 1000000 score for "Rival". The other plants 3500 among six friend entries P1 to P6 and then reads rows from panel.itemList, marking flagged rows with " *". The game side is probably changing to treat SteamApps.GetAppOwner() as the local player when it fetches or highlights entries. If that is so, a score stored under SteamUser.GetSteamID() becomes just another stranger's row, and the expectations about the player's rank, best and row would drift.

I want both tests to write the seeded score under SteamApps.GetAppOwner(), so test and game agree on one ID. I'm not adding a second entry under the old ID, because that would leave a stray row in the list and change the rank counts. The fake Steam layer still needs a look: GetAppOwner should return a stable ID in a fresh boot. The tests should pin down that the player's 3500 entry appears in the right rank among P1 to P6, and that a previous best above 0 is picked up as the player's own.